When the updater shuts the application down at the end of an update, its tray icon stays in the notification area. It only vanishes once the user hovers over it. The icon should disappear as soon as the app exits by that route, just as it does when the main form closes normally.

Right now the tray icon is hidden and disposed only in OnFormClosed, which first cancels the worker thread and then calls engine.OnMainFormClosed. The shutdownTimer tick calls engine.ShutdownApp, and the end of an update presumably ends in Application.Exit. That call closes no form, so OnFormClosed never runs. The NotifyIcon is never removed and the shell leaves a ghost icon behind. The fix is to also remove the icon on Application.ApplicationExit. I hook that up in the constructor after OnUpdaterUICreate, because it fires while the message loop and display still exist. Hooking the timer tick instead would miss other Application.Exit paths.

I pull the hide-and-dispose pair into a helper and call it from both places. If both paths run, the second call sets Visible on an already disposed icon. That should probably be harmless, but it still needs a check. A test should confirm that after ShutdownApp no tray icon remains, and that a normal form close still removes it.